Several scripts read player preferences into locals and fields with cryptic names such as `ctr`, `s`, `em`, `dm`, `wO`, `space`, or a misleading one like `isWeapUnlocked` for a sight check. That makes the settings and unlock logic hard to follow and easy to misread. Rename them so each name says what the value holds, without changing any behaviour or stored preference keys.

In the loadout controller, three names mislead. The string field `space` holds "_", which is only used to join the current weapon name and a sight name into a SKU. The count read from "WeaponsOwned" lives in `wO`. When a sight is selected, the result of `SecurePlayerPrefs.GetBool(sku)` is called `isWeapUnlocked`, even though it says whether that sight is unlocked. I rename them `separator`, `weaponsOwned` and `isSightUnlocked`. Those names match what the values mean, and the same naming carries into the other scripts: `ctr` becomes `useGamepad`, and the particle and emission locals become `particlesLevel`, `sparksRate` and `dustRate`. I leave the preference key strings and the SKU format alone, because changing them would orphan saved unlocks.

Every rename is private or local, so nothing outside each class should break. `space` was not public, but I still need to search for it in case other members of the class use it. The unused static `pn` dictionary in the UI controller can go. Since behaviour does not change, the test to pin down is that a sight SKU still comes out as weapon name, underscore, sight name. Selecting a locked sight should still send the player to the unlock flow, and buying a weapon should still add one to "WeaponsOwned".